The raid boss test does not check what the result screen shows for a defeated boss. It only checks that the scene loads. It should also confirm that the boss is displayed with the hp it has left, which is none. Without that check, a result screen showing a defeated boss at the wrong health would go unnoticed.

Right now the defeated-boss test waits for RaidBossRewardsPopupScene and then asserts that RaidBossResultScene is among the loaded scenes. After that it goes straight to the chest. Nothing checks how the boss is drawn. I want to read the RaidBossLoader's private characterProxy through the Field helper and assert that GetCurrentRaidBossHpPercent returns 0f, since this boss is dead. Checking the proxy's value seems better than inspecting any rendered UI. The proxy is what the loader presents, and the raid boss battle unit's own proxy is already handled the same way.

For this to work, the scene setup table has to give the loader a real serialized RaidBossCharacterProxy part. Otherwise the field would probably be null in the test. The result screen also seems to need the RarityColorConfig asset. I'll serialize it with an empty configsList, so names keep the default colour. The assertion should pin down an exact 0, not a small value.